The birthday report from the main menu lists too many clients. It is meant to show clients whose birthday falls today or tomorrow, but the day/month match also catches later dates that begin with the same digits. A "3/1" prefix, for example, also matches "3/15", so unrelated clients show up and staff send greetings on the wrong day. The report should list only exact day/month matches for today and tomorrow. Separately, the modal clients-in-club and balance windows should release their resources once they are closed.

The birthdays handler builds a DataTable filter that converts each client's Birth_Date column to a string. It matches that string with LIKE against a day/month prefix from GetGeneralDayMonthString for today and for tomorrow, each followed by a wildcard. The prefix has no terminator, so a single-digit day or month leaves the pattern open. That is why "3/1*" also takes in "3/10" through "3/19". The existing comment already says the approach depends on the converted text starting in the same day/month order as the prefix.

The smallest fix that keeps this approach is to put the current culture's DateTimeFormat.DateSeparator right after each prefix, before the wildcard. Then the match has to stop at the end of the day/month part. I'm not rewriting the filter as a real date comparison, because DataView expressions don't offer easy day or month extraction. The text-prefix route stays, with the same ordering limitation, and the comment should mention both that and the separator.

Using the culture's separator only works if CONVERT to System.String and GetGeneralDayMonthString produce the same separator. I should probably check GetGeneralDayMonthString to confirm that. CultureInfo needs System.Globalization in scope, so I'll check the using directives. While I'm in this file, frmClientsInClub and the balance form are shown with ShowDialog and never disposed. A modal form isn't disposed on close, so I'll call Dispose after each. A test should pin down that a client born on the 15th is not matched on the 1st of the same month, and that clients born on today's or tomorrow's date still are.